The out-storage form has three problems. When it returns the record, the applicant date the user picks is always replaced with the current time, so a chosen date is lost. Opening or switching edit mode on the form crashes when the logged-in user has no staff information. The two PDF export paths build new output pages but save the wrong document, so the exported file does not contain the processed pages. A picked date should be kept, users without staff info should be able to use the form, and exports should contain the intended pages.

Where the form builds `_outStorages` to return it, the last step sets `ApplicatDate = DateTime.Now` without any condition. The comment there says plainly that this replaces the date taken from the picker, so the caller always gets "now". The current time should only be a fallback. I will assign it only when `ApplicatDate` still equals `DateTime.MinValue`, which is probably what the field holds when the picker has no date. I still need to check that an empty picker really leaves `MinValue` and not some other default. A test should cover both cases: a picked date comes back unchanged, and an empty picker gives a time close to now.

In `EnableControl` and the second read-only toggle, the code reads `Session.LoginUser.StaffInfo.Position` directly. When `StaffInfo` is null, this throws. Switching to `StaffInfo?.Position == 1` uses a lifted comparison that is false for null. A user without staff info then simply does not get the position 1 or 7 override, and `textBox_ProductionNo` keeps whatever read-only state the flag gave it. This seems better than adding a separate guard, because the rest of each method still runs. A test should run both methods with a null `StaffInfo` and check that nothing throws and the production number follows the flag.

In both export blocks, every page of `pdf` is drawn through `CreateTemplate().Draw` onto `pageNew`, which probably belongs to `pdf1`. But then `pdf.SaveToFile(_fileName)` saves the source, so that work is thrown away. Saving `pdf1` fixes this. `pdf.Close()` stays as it is. I should check whether `pdf1` is also closed or disposed. A test should compare the saved file's pages with the redrawn ones.